The contour plot has a fill option, but turning it on does not shade the bands between contour levels; only the lines are drawn. Filled bands should appear under the lines, each band in its own colour from the list. Cells whose value is the 999999 missing-value marker should stay unfilled and should not distort the levels.

Today `isoLine` draws only the contour lines, through `isoLDrawL`, whatever `property.等值线填色` says. `isoLDraw`, which runs the shading analysis through `micapsCntrShad`, is never called from there. `isoLDraw` also marks undefined values as 999, twice over: `hund` is set to 999, and a literal 999 is passed to `micapsCntrShad`. Our grids flag missing cells with 999999, so the shading routine would treat them as real data. 999 is also a plausible real value. I'll set `hund` to 999999 and pass `hund` to the call, so the marker is defined in one place. I still need to check how the rest of `isoLDraw` uses `hund`, for example in working out the levels.

In `isoLine`, when fill is on, I'll call `isoLDraw` before `isoLDrawL`, so the lines are drawn over the bands and not hidden by them. With fill off, the drawing should stay as it is now. A test should render a simple gradient grid with fill on and check that each band's pixel matches its colour from the list, and that the same spot stays white with fill off. It should also make one column 999999 and check two things: those cells stay white, and the band boundaries come from the defined columns alone.